The inventory refresh method in WorldScript is misspelled "UpdateInventary", and a comment in BuyWizardSlowMotion repeats the typo. The name should read correctly so it is easy to find and understand, matching spelling cleanups made in other scripts.

WorldScript has a private method that refreshes the wizard buttons' visibility from playerData and ScriptGame. It is named UpdateInventary. It is called when ShowInventory is passed true, right after Time.timeScale is set to 0. A comment in BuyWizardSlowMotion also refers to it, explaining why no coin check happens there. The typo makes searching awkward, and it is out of step with the related names ShowInventory and the inventory wording. I'm fixing similar misspellings in other scripts too, such as ScriptpGame and ApsectRatiosFactor.

This is a plain rename with no change in behaviour. I update the declaration, the call in ShowInventory and the comment together so nothing refers to the old spelling. The method has no access modifier, so it is private. Still, I should search the project for the old name, since a Unity SendMessage or Invoke call by string would not fail at compile time. A compile check plus opening and closing the inventory is enough to confirm the change.